The configuration sheet that DALROVEX writes prints its identification date with a 12-hour clock and no AM/PM marker. A sheet made at 3 in the afternoon therefore shows the same time as one made at 3 in the morning. This happens in the Spanish, French and English versions of the sheet. The sheet should show the real time of day in all three languages, so that people can tell when a configuration was recorded.

The identification block is built three times, once for each language. Each copy adds a "Fecha:" or "Date:" line by formatting DateTime.Now with "dd-MM-yyyy  hh:mm". A comment in the Spanish block already points out the problem: "hh" is the 12-hour hour with no designator, so any afternoon time loses information. I could add "tt" to keep the 12-hour clock, but its output depends on the culture and can come out empty. The simplest fix is to switch to "HH". That gives a 24-hour value with a fixed two digits, and it keeps the line's length and shape the same, which matters because other code may parse this block. I'll change all three language copies the same way and drop the comment, since it no longer applies. The rest of the block stays as it is: the "Archivo/Fichier/File Path" line and the colon-spacing quirks.

The test for the English sheet should build the form with the clock set to an afternoon hour. It should then assert that the date line matches "Date: dd-dd-dddd  1[56]:dd", which could only pass under "HH". A margin of two hours makes the test tolerant of the clock moving on while it runs. As a related fix, connecting to an instrument now clears Fichero_Config, because the loaded block belongs to the instrument and not to a file. The connect test should pin that down too.